The matchmaking script has accumulated noise that makes it harder to read and maintain. It imports a namespace it never uses. It casts values to string only to call ToString on them, or casts before concatenating with a string. It qualifies the PeerState enum with a global prefix that adds nothing. Its loop variables have unclear names like `gos` and `go`. I want this file tidied so intent is obvious at a glance. Behaviour, log output and UI text must stay the same. Nearby vehicle and UI scripts need the same kind of tidy-up.

The matchmaker reads Photon custom properties and callback payloads in a roundabout way. In several places it does `((string)x).ToString()` on `customProperties["InfectedStatus"]`, which casts an object to string and then asks the string for itself. In the room-failure callbacks `OnPhotonCreateRoomFailed` and `OnPhotonJoinRoomFailed`, it writes `(string)codeAndMsg[1]` inside a string concatenation. The state checks in `Update` spell every comparison as `global::PeerState.X`. The file also starts with `using System.Linq`, and nothing in the parts I'm touching uses it. I'll check the rest of the file before I drop it.

None of this is a bug; it is clutter. The double step on `InfectedStatus` collapses to a single `ToString()` on the object. For a stored string value that gives the same text. The explicit cast in a concatenation is redundant because C# string concatenation already converts the operand. The `global::` qualifier only matters if some other `PeerState` type shadows the global one in scope. I'll confirm by compiling that nothing does, and the unqualified name should then resolve to the same enum.

I'm choosing to remove casts, not to add more defensive handling such as `as string` with null checks. The point of this pass is to keep semantics fixed. There is one small behavioural edge I should be honest about. Under `(string)` a non-string value would have thrown an invalid cast, and now it just prints through `ToString()`. A missing key is a different matter. If `InfectedStatus` were absent or null, the old code already threw on the null `.ToString()` call, and so does the new code. So null handling doesn't change, and I'm not trying to fix it here. In the concatenation cases a null message would have printed empty under both versions. The `(short)codeAndMsg[0]` unbox that decides the concurrency retry stays as it is, because that cast is needed for the comparison.

The renames are purely for readability. In the coin cleanup blocks, `gos` becomes `coin`. In the lobby refresh, the array `go` and its loop variable `gos` become `joinButtons` and `joinButton`. The old names were misleading, since `go` was the array and `gos` a single element, while elsewhere in the file `gos` is the array and `go` the element. Keeping one convention avoids that confusion. I'll leave the existing `foreach (GameObject go in gos)` loops alone because they already read correctly.

The same sweep belongs in sibling scripts. In the vehicle script, `System.Math.Sign` can become `Math.Sign` since `using System` is already present, and its unused Linq import goes too. In the control script, `(x.gameObject as GameObject).name` is a no-op cast because `gameObject` is already a `GameObject`. Other files probably carry similar patterns and need a look. After each file I'll make sure the project still compiles, especially after removing `System.Linq`. A stray extension-method call such as `ToList` or `Contains` on an array would fail there.

For verification, there is little logic to test, so the check is equivalence. Zombie and survivor counting in infection mode must still tally the same, including the `HostZombie` branch for the zombie effect. The status-reset on rejoin must still fire only for "Zombie". Error popups on create and join failure must show the same code and message text. The connection status label must still switch between "Connected", "not connected" and the raw state name. A quick run through lobby, create-room failure and an infection round should confirm nothing shifted.